The fight tests only drive story stages. Endless ("Unlimited") and Challenge modes have no coverage: nothing checks that they get harder over time, record a best score, or charge a play (then 20 diamonds) for "Again". A few story checks are also missing. Nobody asserts that winning pays gold, that distance follows game time rather than frame rate, or that the final skill's shown damage includes the suit bonus. Building the "won up to N" profiles can also stall when a guide tip pops up mid-stage. I want these behaviours pinned by tests so regressions in scoring, costs and pacing are caught.

Today every fight test enters a level through `StartStage`. It taps the menu's start button, then hard-codes the `Story` card and the stage's `guanka` slot, then taps start, closes any offered pack and waits for the loading. That is fine for story stages, but it leaves no way into the Unlimited or Challenge cards. Rather than copy the tap sequence into a second helper, I'll turn it into one start routine that takes the mode name. The stage slot becomes optional and is tapped only when a stage number above zero is given. The story callers then just pass "Story" and their stage.

I'll relax the landing check at the end of that routine. It currently asserts that the `UI Root_Tracks` object's name starts with that string. Asserting the object exists says the same thing more directly, and it doesn't depend on how the object is named.

The cached profile builder in `ToMainUI` plays a stage and chases until `Winui` shows. On some stages a `GreenHandPanel_Track/tip1` guide can probably appear first, and then the chase just runs out. I'll chase until either the win panel or the tip is active. If the tip is up, I'll tap it and wait before going on to Continue. The `ITestOutputHelper` field is never used, so it and its constructor go.

For the story tests I'll add the missing assertions. In the first win test, I'll record gold before the stage and assert it rose on winning. The later card-flip check then reuses the same variable, reset after the win. In the pause/shield test, two stage-2 gift boxes come 10 s in and would interrupt the taps, so I'll play 15 s first to let their packs close. I'll keep a `RaceRecord` reference to test that distance follows game time, not frames. I measure the distance covered in one normal second, then step 30 frames of 1/30 s by hand. The second measurement must match the first within ±2, which leaves room for rounding of the integer distance. With that reference, `_hurtout` can be read directly instead of through `run.Get`. After the final skill hits, I'll check the main panel's labels for the damage number. It is `SkillHurt` plus a twentieth of it (the suit's 5%), shown ×10.

The new test needs a profile that has won stage 7, probably enough for both modes to be open. In Unlimited, starting a run should take `UnlimitedModelHave` to 9, and `Maxmonsternum` should start at 5. I'll crash into obstacles for up to 300 s until the revive panel shows, noting whether `curboss` was ever set along the way. Then I assert that a boss came, that more than 6 monsters are allowed and that `CurAtkPer` exceeds 1.5. Giving up at revive and playing on through the packs is shared with Challenge, so it becomes a small helper that returns the win panel. Afterwards the shown score must equal `wujinmoshiscore` and the activity log must say `finishlevel(33)`. "Again" takes a play, leaving 8. A second run must show the `Score/New` marker with a higher score. Then I leave to MainUI through the pause menu.

Challenge loops with plays 2, 1, 0. Each pass checks `ChallengeModelHave`, crashes, gives up and asserts a positive `tiaozhanmoshiscore`. It then taps Again and checks the diamond change. That change is 0 while plays remain and 20 once they are gone, corrected for any diamond prizes shown on cards 1 and 2. To prove a fresh run really loaded, the `CenterFPU` found before Again must differ from the one found after. The log must also contain `finishlevel(34)`. The long 300 s limits are generous caps; the chases stop as soon as their condition holds.